The DesignerExample console tool only exercises the WSDL import today (`DesignerExample import-wsdl FILE`). The designer's new import-from-assembly command for service contracts cannot be tried outside Visual Studio, so there is no quick way to see whether it shows up, is enabled, or what it does to a model. I want an `import-assembly CONTRACT...` mode. It should build a model holding the named service contracts and run the command the way the designer would. It should report the command's text, visibility and enabled state, then print the resulting model. The usage message should mention the new mode.

Right now `Main` handles only `import-wsdl`. `CreateModelStore` is given a null service provider and creates a bare `ServiceContractModel` inside one transaction. That is enough for the WSDL import, which works on the store directly. The assembly import is different. It is packaged as a designer command extension, and it expects a designer around it. The helpers that ship with it get their collaborators from `store.GetService`. `VSSettingsHelper` asks for `WritableSettingsStore` and `EnvDTE.ProjectItem`, and `VSStatusBar` asks for `SVsStatusbar`. The importer uses a `ModelBusReference` for the data contract model, so it probably needs `SModelBus` as well. With a null provider the command would fail almost at once.

So the store needs a real service provider. A small dictionary-backed `IServiceProvider` is enough, filled with a model bus, a status bar that writes to the console, and a settings store. The settings store should be backed by a file under the user's application data folder, so settings persist between runs the way they would in the IDE. The project item is the awkward one. The command assembly embeds the EnvDTE interop types, so this program cannot name `EnvDTE.ProjectItem` itself. I can fetch the type through `typeof(DslDesignerCommand).Assembly.GetType` and hand out a `RealProxy` transparent proxy of it. When asked for `ContainingProject`, the proxy returns another proxy typed as `EnvDTE.Project`. Every other call returns a fixed project path string, which is what `UniqueName` needs for the per-project settings collection.

I could construct the command directly, but that would skip its imports. Instead I let a `CompositionContainer` over the command assembly compose it, with my own `IVsSelectionContext` supplied via `ComposeExportedValue`. That mirrors how the designer hosts the extension. It also exposes a missing or ambiguous export at run time rather than hiding it. The selection context carries the store and a `DiagramClientView` over a fresh `Diagram`, so `IsDiagramSelected` reports true. I also need a simple `IMenuCommand` to pass to `QueryStatus` and `Execute`. Printing `Visible` and `Enabled` between those two calls shows what the designer would decide. `Main` becomes `[STAThread]`, since the command probably opens a dialog for choosing the assembly and type.

`CreateModelStore` takes a `params` list of contract names. The existing `CreateModelStore(null)` call keeps compiling and still yields an empty model. Each contract gets the given name and a fixed namespace, because the importer looks contracts up by name. The `import-assembly` check requires `args.Length > 1`, so at least one contract name is needed. A bare `import-assembly` falls through to the updated usage message with exit code 2. I place it before the WSDL branch so the two modes cannot overlap.

Other things around this still need a look. The command assembly must actually export a single `ICommandExtension`, and this program needs references to the composition, settings, shell interop and modeling integration assemblies. I should also confirm that the importer does not query any service beyond the ones I provide. Anything it needs that I do not register will come back null.

A test should pin down several things. With one or more contracts and a diagram selected, `QueryStatus` should leave the command visible and enabled. The composed command should come from the container and not from manual construction. Settings written during one run should be read back on the next, under the collection suffixed with the proxy project's unique name. Finally, `import-wsdl FILE` should behave as before.